Several spots in ItemListCtrl use throwaway local names that tell a reader nothing: `kk` for the two-part caption returned by SkillChosen, `sk` for a sentence object (which looks like "skill" in skill-handling code), and `pll` for a skill's cost parameter. This makes the skill caption, skill placement prompt, and cost deduction logic harder to follow and review. Please rename these locals so each name says what the value holds. Behavior must stay exactly the same: same captions, same prompt text and choice flow, same cost calculation and value change.

The class has a few locals with opaque names. In two places, one in the switch case 6 branch and one in case 2 using `PL.P.Skill[order]`, the string array returned by `SkillChosen` is called `kk`. Its first element is appended to `caption` or written to `itemCaption[0]`, and its second goes to `itemCaption[1]`. I'll call it `skillCaption` in both places. The name is used consistently, and each declaration sits in its own braced case block, so reusing one name causes no scope clash.

In the skill placement branch, a `SENobj` is built with `NoChoice`, given the prompt text and a one-slot `sec` array, marked as a choice, and pushed with `PL.SEN.Stack`. It is named `sk`, which reads like "skill" right next to `skId` and `SkillPNset`. Naming it `sen` matches its type and the `PL.SEN` it goes into. I have to catch every use: `NoChoice`, `tex`, `sec`, `choice`, and the `Stack` call. `PL.SEN.SkillNameSet(skId)` sits between those and must stay untouched.

In the cost routine, `pll` holds `ski.CostPara`. A value of 10 or more means a percentage cost. It is reduced modulo 10 before `PerCost`, and then it is passed as the first argument to `PL.ChangeValue1`. `costPara` mirrors the property it comes from. The in-place `%=` has to keep operating on the renamed variable so the later `ChangeValue1` call still gets the reduced value.

These are purely local renames, so nothing outside the method bodies changes. A check should confirm the file compiles with no leftover references to the old names. It should also confirm, at least by inspection, that captions, the left/right prompt, and the cost deduction for both percentage and flat costs behave as before.